The internal class that carries per-axis drop-bar, high-low line and up/down bar state is called FakeReadIndex. That name says nothing about what it holds and misleads readers of the chart-rendering code. It should get a name that reflects its drop-bar role, with no change in behaviour.

The class currently named FakeReadIndex holds point arrays such as GetCache and CommandClear, plus a MethodDecl field that the high-low line and up/down bar routines check. In the method that lays out chart series, one instance is allocated per entry of scalingStrategy. Every slot is filled up front because AddDeleteRoute expects non-null entries. The name suggests some index or reader, and that hides its purpose. I am renaming it to TDropBarData, which matches the T-prefixed convention of the neighbouring types such as TChartDropBars and TSeriesMarkersList.

A pure rename is enough here. Restructuring the fields or splitting the class would mix behaviour risk into what should be a readability fix. Every reference has to change in the same step so the project still compiles: the class declaration and its region label, the array type and constructor in this method, the AddDeleteRoute parameter, the ComputeStats parameter, and the FindAnyProject, ClusterRecover and TestGeoSpatial signatures. The pre-fill loop stays exactly as it is. The existing chart rendering output is the test: drop bars, high-low lines and up/down bars should render identically before and after.